The console's chart update and its update tick can leave a lock held for good. In the chart update, an exception thrown after `lockChart` is taken skips the release. In the tick handler, an exception in `UpdateValues` or `CheckMailslot` leaves `_lockUpdate` held. After that, later attempts to take the lock fail, and charts or periodic updates quietly stop refreshing until the application restarts. Each lock should be released on every exit path, normal or exceptional, so that one failure does not freeze later updates.

The chart update method takes `lockChart` earlier, probably with a `Monitor.TryEnter` given the early `return false` above it. It then calls `Monitor.Exit` by hand at each return: once before posting `ResetChart` through `BeginInvoke` when `ConnectGlobalBuffer` asks for a reset, once in the RDB check where `Frequency` is `Hz100` and `_iGlobalBufferInstance < 0`, and once before the final `return haveNewData`. Anything that throws between those points, such as buffer reads or the long data processing in the middle, skips all of them, and the lock stays held. `OnTick` has the same flaw with `_lockUpdate`. It releases the lock only after `CheckMailslot` and clearing `_Updating`, so an exception that the outer catches swallow still leaves the lock taken.

The fix is to wrap everything after the acquire in try/finally and release in the finally. I also drop the manual `Monitor.Exit` calls on the early returns, because leaving them would release twice and raise a SynchronizationLockException. The reset path is worth care. `BeginInvoke` only queues `ResetChart`, so the lock is still released before the reset runs, as it is today. In `OnTick` the inner try/finally sits inside the `TryEnter` branch, so the release happens only when the lock was actually taken.

One thing stays as it is: when an exception occurs, `_Updating` is not reset to false. I note that separately rather than widen this change. A test should force `UpdateValues` or the chart data path to throw, then check that the next tick or chart update gets the lock again and runs. It should also check that the reset and RDB-wait returns leave the lock free.